Several methods in the device DTM and the related UI and infrastructure code use placeholder local names: byte1 and byte2 for the two status bytes from a device read, afp1 for the map of requested ids, op1 for the running operation, and vm2 for the loop's view model. A reader has to trace each call to learn what these values mean. This makes it easy to swap the response code and the device status, or to misread the id map. The names should say what each value holds, and the behaviour must stay exactly the same.

In the item-read paths, the communication controller returns a byte array and two bytes through out parameters, which land in locals called byte1 and byte2. In the loop over requestMessage.SymName, byte1 goes into codes and byte2 into devices. So the first byte is the response code and the second is the device status. The UI callbacks that consume these results already call their parameters responseCodes and deviceStatuses. So the meaning is settled. Only the locals hide it.

I'll rename byte1 and byte2 to responseCode and deviceStatus everywhere they are declared together. That covers the per-symbol loop, GetItemValueConcatenate, and the two command handlers that build GetItemValueResponseCommandMessage and GetItemValueResponseCommandMessageAFP. In those constructors the two bytes are passed in that order after the payload. I still need to check that the constructor parameters are declared as response code then device status, so the new local names don't suggest a mapping the messages don't use. In GetItemValueConcatenate, the response message built afterwards takes only the symbol name, varByte and IsCommunicationError. The two out values still have to be declared there, and naming them clearly costs nothing.

In the AFP dataset method, afp1 holds, for each symbol, the Guid taken from requestMessage.Ids. It is filled in all three branches, including the fallback where both stores are null. Then it is handed to GetDatasetValueResponseMessageAFP. Calling it ids matches its source and its role. The same goes for the other files. The op1 lambda parameter in the DtmOperation callbacks becomes operation, and the vm2 loop variable in the view-model read callbacks becomes itemViewModel.

I considered a bigger cleanup. The controller could return a small result type, or the locals could become inline out var declarations. A result type would change the signatures of the controller and of several message constructors, which widens the change well beyond naming. Inline declarations are a style shift I'd rather not mix in. Keeping the declarations where they are and changing only the identifiers keeps the review trivial and the behaviour the same.

The main risk is a name clash. C# rejects a lambda parameter or loop variable that reuses a name from an enclosing local scope. So I need to confirm that nothing named operation surrounds the DtmOperation lambdas. I also need to confirm that nothing named itemViewModel surrounds the foreach loops, including within the outer methods that build the request. Likewise, responseCode, deviceStatus and ids must not already exist in those method bodies. requestMessage.Ids is a property and does not conflict. The compiler will catch any clash, but I'd rather check first. I also have to rename every use consistently, including the repeated casts of vm2 and the pairs of op1 passed to both the demo handler and the real handler.

No behaviour should change, so the existing tests must pass untouched. A test worth having, if none exists, pins down the mapping: after a concatenated read, codes holds the first out byte and devices the second, for each symbol. Another should show that the AFP dataset response carries an id entry for every requested symbol, including one found in neither datasets nor afps, with null stores.